Adding a genre whose name is already indexed leaves the genre collection inconsistent: the genre lands in the list even though the index rejects it. Genres added in bulk are listed but never indexed, so Find and Contains miss them. Listing and lookup should agree.

Right now Add appends the genre to m_items and only then calls m_index.Add with genre.Genre as the key. Hashtable.Add throws when the key is already present, so a duplicate name leaves the genre listed but not indexed. Separately, AddRange and the second bulk method below it push straight into m_items and skip m_index, so Find and Contains never see those genres. I fix this by indexing first and listing second, so a throw leaves both untouched. I also route both bulk loops through Add rather than writing to m_index again inside each loop, which keeps a single ordering rule. The album collection's Add has the same ordering problem and gets the same swap.

One consequence: a bulk add that meets a duplicate now throws partway through. Genres before the duplicate stay both listed and indexed, and nothing after it is added. The bulk paths previously never touched m_index and so never threw on a duplicate, so callers that relied on that need a look. Tests should check that a duplicate Add throws without growing the list, that genres added through AddRange are found by Find and Contains, and what state a bulk add leaves behind after a mid-range duplicate.